Four scenarios in the spinner tests each live in their own test: the skill check, the aiming check, Lucky Find's coin range, and the Lucky Find lights sound on a new game. They belong to two feature areas, the skill checks and the power-ups, so the suite has more small tests than it needs. I want each related scenario to become a later stage of the existing test for its area, with every assertion kept as it is. The suite should read by feature, and no coverage may be lost in the regrouping.

Today `SkillCheckTakesInteractAndScalesTheValueAndRespinRespins` and `AimingCheckTakesAPressInItsIntroAtTheCrosshairsAccuracyAndEndsWhenTheShopOpens` are separate facts. Both resume a save, spin three wheels, and probe `Main.SkillCheckManager`. The same is true on the power-up side. `PowerUpSpendsCoinsAndWorksUntilTheCoinsRunOutAndContinueEndsThePhase`, `GainCoinsPowerUpPaysFromItsMinimumUpToItsMaximum` and `NewGameDuringTheLightsOfALuckyFindStopsTheirLoopingSound` all resume with a power-up in the session and drive the `UsePowerUps` phase. I want the aiming check to become the second half of the skill-check test. I want the Lucky Find range and the lights-sound check to become later stages of the power-up test.

The catch is lifetime. Each scenario opens its game with `using var game = Resume(...)`, which disposes it only when the method ends. The game reads global state through `Main`, including `SpinnerWheelManager`, `PlayerInventory` and `SkillCheckManager`, so I assume two resumed games should not be alive at the same time. In one method, a `using var` on the first game would keep it alive while the second is resumed. So every game except the last is declared with a plain `var` and disposed explicitly with `Dispose()` before the next `Resume`. The last game in each method keeps `using var`, so the method's end tears it down as before.

Each stage gets its own variable name: `pouch` for the aiming check, `find` for the coin range, and `lights` for the sound check. Reusing `game` would need reassignment, and distinct names make each stage's subject clear. Naming the game `lights` clashes with the out variable the sound check used for the event description, so that becomes `blink`. A short comment opens the aiming stage and another opens the two Lucky Find stages, saying what they check, standing in for the lost method names. The static `Loops` helper stays as it is and moves below the merged power-up test, since that test is now its only caller.

The inputs and assertions carry over unchanged. The aiming stage still resumes level 1 with a gold pouch and checks the intro press, the "54% accuracy" text, and the total of 2 coins. It then checks that the next wheel's check starts, and that the cheat opens `UpgradeShop` and stops the check. The coin-range stage still resumes at 1 with Lucky Find, uses it twelve times, and expects a minimum of 1 and a non-critical maximum of 6. The sound stage still resumes at 5, waits 1.15 seconds for the last light sweep, and expects the blink loop to be playing. After a confirmed new game it expects `LevelSelect` and no loop instances.

I could put each stage in its own braced block with its own `using`, which would keep every disposal automatic. But the extra nesting makes the method read worse than a flat sequence with explicit disposal, so I'm choosing the flat form. The order of stages matters. Each stage resumes a fresh save and so does not depend on the one before, but each must come after the earlier game is disposed. The aiming stage expects a coin total of exactly 2, so any leftover state from the first game would show up there.

There is nothing new to test. The merged facts must keep every assertion the separate ones had, and their setup inputs must stay identical. A failure now stops the later stages in the same method, which is the accepted cost of grouping. Finally I'll check that no other test calls the removed method names or depends on `Loops` sitting where it was.